The filter and graph view models under ZenreVex.DataView are declared as ordinary single-file classes, so they cannot get members from other source files or from code generation. They need to allow that. The flop player-count filter options must still resolve to the correct enum values afterwards.

ReportHandDataActionFilterViewModel is a plain class, so its whole definition has to sit in one declaration. Marking it partial, as I'm doing across the other DataView view models, lets more members come from elsewhere. The risk is the options getter. It builds a list from PlayersCountOnFlop.Two, Three and FourOrMore using the bare type name. That works only while nothing inside the class is also called PlayersCountOnFlop. A likely new member, such as a property for the selected option, would shadow the enum type there, and those references would break or bind to the wrong thing.

So I qualify them as Poker.PlayersCountOnFlop, which should resolve to the ZenreVex.Poker namespace from inside ZenreVex.DataView. That should be checked, because some sibling files add a Poker alias pointing at ZenreVex.Properties.Poker, and this file must not. A test should pin down that the options list still returns exactly Two, Three and FourOrMore, in that order.